The UI code in the CYVANO.UI namespace is hard to read because it spells out fully qualified type names such as CYVANO.API.Types.RankType and CYVANO.API.Model.DialogData. It also wraps method groups in explicit delegate constructors, qualifies calls like UnityEngine.Object.Destroy, and puts redundant parentheses around conditions. I want these files tidied to read like normal hand-written C#: short type names, plain method-group subscriptions and simple conditions. Behaviour must stay exactly the same, including which rank buttons are interactable for a given level.

In the rank grid view, RankItemData declares its type field as CYVANO.API.Types.RankType. Every use of RankType.ALL is fully qualified in the same way: clamping the incoming level, building renderers in the ForEach after the ASSETS2D bundle loads, and setting button.interactable from Array.IndexOf against the zero-based currentLevel. I can shorten all of these to RankType. That only works if the name resolves to the same type. So I need to check that the file has, or gets, a using for CYVANO.API.Types, and that no other RankType is visible inside CYVANO.UI. A compile alone is not enough to confirm that, because a RankType declared in CYVANO.UI would take precedence over the imported one without any ambiguity.

I could add a using alias instead of a namespace import, but an ordinary using matches how the other files already refer to DialogData, StoreItem and Item. The same goes for the delegate changes. Writing onPurchaseSuccess += PurchaseSuccessHandler produces the same delegate as wrapping it in new BaseComponent.DataEvent<StoreItem>(...). The -= before += in the modal path still removes the matching subscription, because delegate equality depends on target and method, not on how the delegate was written. Dropping the UnityEngine.Object prefix on Destroy and Instantiate works because those are inherited static members, assuming the panels derive from a MonoBehaviour. Using the generic-inferred Instantiate keeps the parent and worldPositionStays false arguments.

None of this should change behaviour. A useful check is that the rank grid enables exactly the ranks whose index in RankType.ALL is at or below level minus one, with level clamped to between 1 and ALL.Length, and that entering the inventory as a modal twice still leaves a single onUse subscription.